The V3 water assembly part selector keeps its own copy of the logic that recentres the valve grid on the recommended size and hides far-off columns. The shared valve grid helper already holds the same steps. V3 should use the shared behaviour, so the two copies cannot drift apart.

Today uctWaterAssemblyPartSelectionV3 has a private CenterRecommendColumn and a FindCenterColumn of its own. For pressure-independent valves in the EU region it exits at once. Otherwise it finds the centre column and, for pressure-independent valves, hides columns beyond the centre plus three visible ones on each side. The leftward pass stops at index 6. Last, when at least four columns are visible, it scrolls so the column before the centre comes first. WaterValveGrid has the same routine, and its summary already says its column steps are those of V3. That routine is Private, though, so V3 cannot call it. I'll make WaterValveGrid.CenterRecommendColumn Public and reduce V3's method to filling ValveGrid() with IsPressureIndependent, ApplicationMode and CvKvs, then calling it.

I keep the logic in the helper rather than in V3 because the first two selectors already share it. The summary should now name V3 as a sharer and drop the note that the steps come from V3. V3's FindCenterColumn and any other helpers only the old routine used probably become dead and need a look before removal. A test should check the EU pressure-independent early exit, the three-column limit on each side of the centre, and that nothing at index 5 or lower is hidden. It should also confirm the scroll offset still reaches the effective Dpv grid.